Serial port enumeration through SetupAPI is unreliable when the library runs as a 64-bit process. Device info data is sized and laid out for 32-bit only, and the invalid-handle check can misfire. Separately, toggling asynchronous receive on more than once stacks duplicate DataReceived handlers, so each incoming chunk is processed several times. Port listing should work on both architectures, and each received chunk should be handled exactly once.

The SP_DEVINFO_DATA class declares Reserved as a ulong, and the enumeration loop hardcodes cbSize to 28. On 64-bit Windows the native structure ends in a pointer-sized ULONG_PTR, and the expected size differs from 28, so SetupDiEnumDeviceInfo probably rejects the call there. I'll make Reserved an IntPtr so the layout follows the process bitness, and compute cbSize with Marshal.SizeOf on the class instead of a constant. Reserved resets to IntPtr.Zero before each call. The invalid-handle test is also wrong: infoSet.ToInt32() can throw on 64-bit if the value is out of range, and it is combined with "&& !result", so it depends on leftover loop state. I'll compare directly against new IntPtr(-1), so the early return with the collected ports happens whenever SetupDiGetClassDevsA fails.

In the ReceiveDataAsync setter, setting the property true repeatedly adds comPort_DataReceived again each time. Unsubscribing first keeps exactly one subscription, and removing a handler that isn't attached does nothing. Tests should cover port enumeration in both 32- and 64-bit processes, and a single handler invocation per data event after setting the property true twice.